When the pony is fed, the pops that fly from it do not always feed the meter they fly to. A pop heading for the feeling slider should raise feeling, and one heading for the power slider should raise power. Otherwise the meters and the visuals disagree.

Where the feed scene builds each pop, it sets GameFeedPopEffect.popType from a popType value that comes from elsewhere. Separately, it sets uiPopTargetTrans to pDisappearTrans, which is the slider the pop flies to. These two values can disagree. When they do, a pop lands on the feeling slider but counts toward power, or the other way round. That is probably why feeding shows the wrong meter moving.

I will work out the type from the destination itself. If pDisappearTrans is mUIFeelingSliderTrans, the pop is FeelingEffect, and anything else is PowerEffect. Since the target transform is what the player sees, it is the value to trust. Once this is set I should check whether popType is still needed in this method. A test should drag a carrot onto the pony and then check that power rises and feeling stays at its starting value.